In the GM_330 code that computes the height offsets off1 and off2 from the tz/z pairs, every assignment divides the difference by 1. That division does nothing, but it clutters the code and makes readers wonder whether a real scale factor was meant. The expressions should be written plainly, with every computed value staying exactly the same, here and in the sibling file that repeats the pattern.

Today, in each branch that starts with localId = 0, off1 and off2 are set to the difference between a target height and a current height, such as tz3 - z3, tz1 - z1 or tz0 - z0, wrapped in parentheses and divided by 1. Whatever numeric type these variables have, dividing by the literal 1 leaves the value unchanged. For an integer type it truncates nothing, and for a floating type it is an identity, so the result is identical. I drop the division and the parentheses and assign the bare difference. I don't replace the divisor with a named constant, because that would suggest a tunable scale that doesn't exist. If scaling is ever needed, it belongs in its own change.

The same block is copied into several branches. Some set both off1 and off2 and some set only off1, and each branch pairs the indices differently. I have to keep every branch's pairing exactly as it is and change only the form of the expression. The other file with the same structure, the branches keyed on same[1], same[2], same[3] and their combinations, gets the identical edit so the two stay consistent. Since behaviour doesn't change, a test only needs to confirm that off1 and off2 come out the same for each branch, including cases where the difference is negative.